Several of the site test classes each carry their own private copies of the same small helpers. One reads a back-office API answer as JSON, one posts to such an API with or without a body, one reads a field out of a tabbed page model, and one runs a MySQL query against the example database. The copies have already drifted: some take a user and some do not. I want one shared way to do these things on the site fixture, so the redirect, settings and validation tests read the same way and a fix to the helpers lands everywhere.

Right now the redirect test class defines its own `Get` and `Post`. Both prefix the class's `Api` constant, call `_site.Get` or `_site.Send` as "admin" or `_site.PostJson` without a user, and parse the body with `SiteFixture.Body`. It also has a static `Sql` that shells out to `mysql -u root -N seochecker` through `SiteFixture.Run` and trims the output, and a static `Field` that searches every tab's properties for a single alias. The validation test class has the same `Get`, `Post` and `Sql`, but there they take a `user` parameter that defaults to "admin". The settings test class has `Get`, `Post` and `Field`. So the same logic lives in three places, and the copies differ only in whether the user can be passed.

The natural home for these is the fixture. It already holds `Body` and `SetField`, and it owns the HTTP methods they wrap. I'll add instance methods `ApiGet` and `ApiPost` that build the path under "/umbraco/backoffice/SEOChecker/" and take an optional user defaulting to "admin", which matches the richer of the existing signatures. `ApiPost` with a null body keeps today's behaviour: it sends an empty POST through `Send`, the way a screen's first load does, and otherwise it posts JSON. I'll also add static `Field` and `Sql`, next to `SetField`. I considered a shared base class for the tests instead. The fixture is injected rather than inherited, though, and `SetField` is already a static on it, so putting these beside it keeps call sites uniform and avoids a second abstraction.

One detail: the redirect class keeps its `Api` constant. `Rows(_site.Get(Api + "ImportRedirectsDialogApi/ExportErrors?..."))` still needs the raw response, because the export is not JSON and `ApiGet` would fail to parse it. The `Upload` helper probably also builds its own request, so I'll leave it alone. In the validation class, `Run` calls a different route, "/umbraco/SEOChecker/SEOCheckerScheduleApi/Run", and expects the plain body "ok", so it stays on `_site.Get`. The hard-coded prefix in the fixture has to match each class's `Api` value exactly. I'll confirm that before deleting the local copies, or every call will hit the wrong route.

`Field` keeps its `Single` semantics. A missing or duplicated alias still throws, which is what the tests want, since it surfaces a changed page model loudly. `Sql` keeps the `-N` flag and the trim, so single-value queries like the `NotFoundId` lookup still compare cleanly with `Assert.Equal`. The fixture shares `Sql`'s quoting hazard: a query containing a double quote would break the shell argument, and none of the present queries do.

Beyond these three classes, other test files probably have the same private helpers and should move over too. Any of them that pass a non-admin user to their local `Post` need the named `user` argument to still line up. The compiler will catch any leftover calls to the removed private methods, so the build is the first check.

This is a pure refactor of test code, so no new test is needed. The existing facts should pass unchanged: redirect listing and filtering, editing and deleting redirects, broken-link handling, import of CSV and XLSX, settings round-trips, and the validation queue. Behaviour stays identical only if the moved helpers request the same URLs, as the same users, with the same empty-versus-JSON post choice, and that is the thing to verify.